A bowl dragged over a customer and then moved away before release is still handed to that customer. Letting go of a bowl should serve a customer only if that customer is in range at that moment. Otherwise the bowl should return to its place, so that misplaced drops do not serve the wrong person.

On release, Bowl turns off its AreaTargetTracker. It then uses bowlCustomer to find the CustomerController and hands the bowl over if that customer has no ramen and isn't fading in or out. bowlCustomer is set when the tracker reports a target. The tracker reports only when it has one, so nothing clears the value once the bowl leaves the customer's area. A stale customer therefore survives the drag, and releasing anywhere afterwards still serves them.

I could try to clear bowlCustomer when the target leaves, but that depends on callbacks I'd have to check. Instead, at release I'll keep the tracker in a local and confirm that bowlCustomer is still among tracker.targets before I get the controller. Any failure leaves customer null, so the existing path that sends the bowl back probably still applies. The test should drag a bowl over customers[0] and see the yellow highlight. It then moves away and releases, and asserts no ramen and the bowl back at x = -50. A second drag that releases over the customer should serve them and mark them selected.